Applications using the library cannot ask a loaded PDF font how wide a single character is. The per-character width lookup exists, but it is internal to the library and has a name that says nothing about what it does. Anyone laying out text, measuring strings or fitting text into a box has to guess widths or re-read the font dictionaries themselves. Please expose a public per-character width query, called as GetCharWidth(char), on the font classes. It should return exactly the widths the library already uses internally, including the default width for characters that have no entry.

In this font class, the width of one character comes from an internal override called QuoteDialog(char). It starts from defaultWidth and looks the character up. A comment notes that TryGetValue writes 0 into the width on a miss, so the default is assigned again afterwards. defaultWidth itself is read from the descendant font's DW entry and falls back to 1000 when DW is missing. The widths are read from the W array. Another font class has its own override with the same shape, which gets its width from ChangeBitmap.

The problem is that the method is internal and has an unclear name. Code outside the assembly cannot call it, and nothing about the name says it measures characters. I want to make it a public override named GetCharWidth. C# requires an override to keep the accessibility of the member it overrides, so the abstract or virtual declaration in the base font type has to become public with the same name. Every derived font class has to follow in the same step. I know of two overrides so far, this one and the one that uses ChangeBitmap. The other font types probably need the same change, and I still need to check them. I also need to check that the font classes and their base type are themselves public. If they are not, a public method does nothing for outside callers.

I could leave the method internal and add a separate public wrapper. That would leave two entry points with the same meaning, one of them badly named. Renaming and widening the existing virtual keeps a single dispatch path, and each font type keeps its own lookup logic. The behaviour of the method body stays exactly as it is, including the reassignment of the default after a miss.

Several other internal members are renamed in the same change so that they stay consistent across the font classes. The properties RebuildDrive, HideDialog and SortFunction become TestStream, DeployMenuItem and SplitSelection. ShowBuilder(string, bool) becomes SelectAssembly, and in the other font class CloseRegistry becomes UnregisterPartition. The dictionary accessors are renamed too: Search becomes DeployNode, ClearPlugin becomes InsertDrive, and DisableToolbar becomes SelectSolution. Their defaults do not change. For example, the cap-height property still reads /CapHeight with -1 and then tries /Ascent. These renames touch the font-metrics setup, the descendant-font width loading, and callers in other places such as the redaction and content-extraction code. They have to land together with their declarations, or the project will not build.

Edge cases stay as they are today. A character with no entry in W must return defaultWidth, not 0. A font without DW must still use 1000. If there is no descendant font, the width falls back to whatever defaultWidth holds before the lookup, and I should confirm that starting value. The metrics setup still passes 0 defaults for its descriptor values and still replaces a missing FontBBox with a four-element zero array.

A test should call GetCharWidth from outside the library, in a separate test assembly. That shows the method is really reachable. For a font with a W array, it should check a mapped character, an unmapped character that gets DW, and a font without DW that gets 1000. It should also check that text encoding through SelectAssembly and the metric properties give the same output as before the renames.